The bot's background checks die silently and do not come back. If the GitHub release lookup fails, the war check in the same pass never runs. If the game API or Discord errors once during a war, respawn or target-list check, that loop stops for good until the bot is restarted. After a gateway reconnection the bot also starts a second copy of every loop, which causes duplicate alerts and edits. Each check should survive a failure, log it to the console, and try again on its normal schedule. The loops should run exactly once per process, however many times Discord reconnects.

Right now `OnReadyAsync` calls `StartTasks()` and then starts several `Task.Run` loops: a war loop, a respawn loop that calls `SQL.CheckDown(rchannel)`, and a target-list loop. Nothing wraps the bodies of these loops. An exception inside a `Task.Run` lambda ends that task, and nobody observes the fault, so the loop simply stops. In the war loop the release lookup runs first: `GetAll` on the repository, then `releases[0]`, then building a `Version` from the tag name. An empty release list, a rate limit or a bad tag throws before the war status is ever read, so one GitHub failure also ends war tracking.

The second problem is Ready itself. Discord raises Ready again after each new gateway session, not only at first start. Every reconnect therefore runs `StartTasks()` again and starts a fresh set of loops next to the old ones. Two war loops share the same statics (`InWar`, `WarPoints`, `NextCheck`), and both could fire the points alert. I'll add a static `Started` flag and return early from `OnReadyAsync` once it is set. Unhooking the handler after the first call would also work, but a flag is simpler, and it keeps the handler in place if other code relies on it. As far as I know the client raises Ready events one after another, so a plain boolean should be enough. I still need to confirm that `StartTasks` has nothing that really has to run again on each session.

For the loops, I'll give each independent step its own try/catch rather than one catch around the whole loop body. The update check and the war check get separate blocks, so a failed release lookup only logs "The update check failed" and the war check still runs. The war check's catch also pushes `NextCheck` forward by `CheckTimer`. The normal paths set it inside each branch, so a failure before that point would otherwise leave `NextCheck` in the past and retry on every pass, spamming the API. For the respawn and target-list loops the catch sits around the work. `NextDown` and `NextAll` are already assigned after the work, so they keep moving forward whether the work fails or not. In the target loop, one failing list ends the rest of that pass. That is acceptable, because the next pass covers them all again.

I'm only logging `e.Message` with a timestamp, to match the existing console style. A failure can still leave partial state behind. For example, `InWar` may already be updated when a later call throws, so I need to think about whether the war-end path can be retried sensibly.

Other pieces need attention now that wars can run longer and end more reliably. The `EndWar` update of `WarPointsEnd` in `Joueurs` is keyed only on the player `Id`. That overwrites the rows a returning player has from earlier wars, so it should also filter on `War`. The knockout bar width, `226 + pixels`, can go to zero or below when the ally is knocked out, and it is cast to `uint`. It needs to be clamped to at least 1 before `Resize`.

Tests should pin down four things. First, removing the release from the fake data still lets at least two more "We are still at war" checks appear. Second, forcing a gateway reconnect that prints Ready again still produces exactly one alert for the opponent's gain. Third, a player who briefly vanishes from the API does not stop later respawn checks. Fourth, an alliance that briefly vanishes does not stop the target-list loop from picking up later changes. For the end of war, a test should cover a player with a row from an earlier war, to check that this row's `WarPointsEnd` stays untouched.